The FFT code in this file uses local names that say little about what they hold: vm2 and vm3 for split spectra, tmp1 and tmp2 for squared planes, and bg and bgf for the real part coming back from the inverse transform. The bg names read as if the result were a background estimate, which it is not. Anyone trying to follow the magnitude computation or the inverse-DFT cleanup path has to trace each variable back to where it was made. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the magnitude routine, after ShiftDft, the complex image is split into a VectorOfMat called vm2. The real and imaginary planes are squared into tmp1 and tmp2, added into mag, and then square-rooted. The masked-filter routine splits into vm2 as well. After the inverse DFT with DxtType.InvScale it splits complexMasked into vm3 and takes the first plane as bg. It wraps that plane as an Image<Gray, float> called bgf, normalizes it to 0–255 into bgNormalized, and converts that to filteredU8. The problem is only in the names. vm2 and vm3 make you count which split is which. tmp1 and tmp2 hide that they are squares. bg and bgf suggest a background model, when they are really the real part of the filtered spatial-domain result.

I will name by content. The forward split becomes spectrumPlanes in both routines, since both hold the shifted spectrum. tmp1 and tmp2 become realSq and imagSq. vm3 becomes resultPlanes, bg becomes resultReal, and bgf becomes resultRealF, where the F marks the float image wrapper. bgNormalized becomes normalized8, matching filteredU8's convention of putting the depth in the name. I considered reshaping the code instead, for example replacing Multiply/Add/Sqrt with CartToPolar or Magnitude. That would change numerics and the disposal pattern, so it is not a rename and I am leaving it out. I also keep the existing real and imag locals as they are, because they already say what they hold.

The risky part is the cleanup paths. Both the constant-result branch, which returns input.Clone(), and the normal return dispose bgf and bg explicitly, alongside imgF, real, imag, realMasked, imagMasked and the complexPlanes entries. Every one of those Dispose calls has to follow the rename, or it will fail to compile. If a name were shadowed, the wrong object could be disposed. The MinMaxLoc call on the normalized Mat and the named arguments to CvInvoke.Normalize (src and dst) also have to point at the new names. I will search each method for any leftover use of the old identifiers rather than rely on my eye.

Nothing outside these locals changes. Signatures, return values and the order of operations stay as they are. The comments about the output being stretched to the full 0–255 range, and about a constant result falling back to the unfiltered copy, still describe the code accurately. I keep them. The "Free temporary Emgu wrapper" comment still fits resultRealF.

The same cleanup applies to neighbouring code that does similar FFT work. In the spectrum display control, planeX/planeY become real/imag, d1 becomes angle, fMat becomes logMag, gMat becomes display8, and sizeMat becomes zeroImag. In the mask editor, dxF/dyF become dx/dy, best becomes sum (it is a column sum, not a maximum), presetF becomes presetU8 (it is 8-bit), and dcR becomes notchR. Its comment also changes, because that radius sizes the notch around each peak, not a DC exclusion. I will check that none of these new names collides with an existing local in the same scope. The dx/dy rename in the perpendicular-distance loop is the one where that is most likely.

A rename should not need new behaviour tests. Still, a regression test that pins current output would catch a slipped reference. It should feed a fixed grayscale image through the magnitude spectrum and through the masked filter, and compare byte-for-byte with output captured beforehand. It should also cover a mask that yields a constant result, so the fallback branch returns a clone equal to the input and its dispose sequence runs without error.